The frontend still refers to connection and sync states by their old enum member names, such as ServiceConnectionStatus.Connected. The shared enums now use upper-case names like CONNECTED and NOT_CONNECTED, so the frontend no longer builds against them. It needs to compile again with the same behaviour.

This view model compares the communicator's ServiceConnectionStatus against Connected in two places. The constructor checks it to request user data entry ids at once when the service is already connected. The ConnectionStatusChanged handler checks it to make a fresh getUserDataEntryOperationId and issue RequestUserDataEntryIds. The enum's members have been renamed to upper-case names, so Connected is probably no longer defined and the file won't build. Renaming the references is the right fix. Adding aliases to the enum would keep two names for one state and hide the mismatch.

The renaming has to be applied across the frontend wherever these enums are used. Connected becomes CONNECTED and Disconnected becomes NOT_CONNECTED. SynchronisationStatus Unknown, Error, Success and WaitingToProcess become NONE, ERROR, COMPLETED and RUNNING. AdditionalDataEntryId.DeviceName_200 becomes DEVICE_CUSTOM_NAME. I'll grep for any remaining old names. A test should confirm that the ids are requested exactly once, whether the service is connected at construction time or becomes connected later.